The DXF preview and the polyline import both give wrong results. Whenever the view transform has rotation or shear, lines, polylines, circles and arcs are drawn out of place. A polyline with only one vertex makes the preview throw. Imported polylines lose their last segment. Number parsing can use the wrong decimal separator in some cultures. The routine that builds the drawing reports success even when it fails, and several GDI objects are never released. The preview should place every entity correctly, survive degenerate polylines, import complete polylines, and report failures truthfully.

Everywhere the drawing code maps a scaled point through the affine transform, it writes the new X first and then computes Y from that new X. For a point (x, y), Y should be x·m21 + y·m22 + m23. Instead, the transformed X is fed into the m21 term. This happens for line endpoints, circle centres and arc endpoints. The polyline path is worse. It transforms X while pt.Y is still zero, so the m12 term adds nothing. It then computes Y from the already transformed X. With a pure scale-and-translate matrix, m12 and m21 are probably zero, which would hide the error. Any rotation or shear exposes it. I'll build each result as a new PointF from the untransformed components, so both rows read the original x and y. Introducing temporaries would also work, but one constructor call per point keeps the four sites uniform and easy to check.

In the polyline drawing loop, DrawLines needs at least two points. A stored polyline with one vertex therefore throws and aborts the whole render. A single point has nothing to draw as a line, so I'll skip DrawLines when the list has fewer than two entries. I'd rather not fabricate a degenerate segment.

The polyline reader emits a segment each time it meets a VERTEX marker, but only once iNum > 1. The final vertex is followed by SEQEND rather than another VERTEX, so the closing segment from the last vertex is never produced. The loop also keeps reading until ENDSEC. That probably means it swallows whatever entities follow the polyline in the same section. I'll treat SEQEND as a segment-emitting marker too, and end the loop on SEQEND. The reader then stops at the end of its own vertex list. I should check that the caller's outer loop resumes correctly after SEQEND. It used to get control back only at ENDSEC, so its handling of the next "0" code needs a look.

GetLineCouple takes its decimal separator from CurrencyDecimalSeparator. In most cultures the currency and number separators match, but they are not guaranteed to. The value is used for numeric coordinates, so NumberDecimalSeparator is the right property.

Resource handling is uneven. In the circle-labelling loop, the pen and brush created per circle are never disposed. In the preview routine, the bitmap img is drawn and then left alive while the matrix, graphics and tm are disposed, so I'll dispose img alongside them. In the routine that returns a bool, the matrix, pen and Graphics are created and never disposed, so I'll dispose them at the end of the try. That routine also swallows exceptions, sets errorMsg and still returns true. Callers can't distinguish failure, so the catch should return false.

Tests should pin several things down. First, a non-trivial transform: with a matrix carrying a nonzero m21, a known input point should land exactly at (x·m11 + y·m12 + m13, x·m21 + y·m22 + m23). Second, a polyline with a single vertex should render without throwing. Third, a polyline of N vertices should import as N−1 segments, including the last one, and an entity placed after its SEQEND should still be read. Fourth, parsing should be checked under a culture whose number and currency separators differ. Finally, a forced failure in the drawing routine should return false with errorMsg set.